The init chain in this class runs a series of web requests: group info, group data init, user, quest, item and diary info. Every point where the chain stops, whether on empty data, a server error or normal completion, repeats the same few lines that clear the lock flag and raise the init-user-info event. Those copies have already drifted in formatting and comments. Any future change to how the chain ends would have to be made at more than a dozen sites. I want a single place that defines how the chain ends, with the same outward behaviour everywhere it ends today.

Today each request callback in the chain, for GROUP_INFO, INIT_GROUPDATA, USER_INFO, QUEST_INFO, ITEM_INFO and DIARY_INFO, handles its stop cases inline. It sets `LockValue` to false, checks that `OnInitUserInfoEvent` is not null, and invokes it with `LockValue`. The stop cases are empty response data, a non-empty `error` field, the `ERR_INITDATA` case in group data init, the else branches in group info and group data init, and the normal end of DIARY_INFO after the death list is stored. The copies are nearly identical. One differs in brace placement and another has a comment wedged inside the null check. That mix makes it hard to tell whether any copy does something different from the rest.

I'll add a private method, `EndInitChain`, next to `SetLockValue`. It sets `LockValue` to false and raises the event with `LockValue`, keeping the explicit null check. I thought about reusing `SetLockValue(false)` and then invoking the event at each site, but that still leaves the null check and invocation duplicated everywhere. I also thought about giving the helper a bool parameter, but every site passes false, so a parameter would only invite a caller to pass the wrong value. I'm keeping the `if (... != null)` form instead of a null-conditional invoke so it matches the style of the rest of the file. I'm not sure what C# level the project compiles with, so that also needs a check.

Ordering has to stay exactly as it is. In the INIT_GROUPDATA else branch and the USER_INFO, QUEST_INFO, ITEM_INFO and DIARY_INFO error branches, the event fires before `Debug.Log` writes the error. Each replacement takes the place of the original block at the same position, so logging still follows the event. The `return` statements after the empty-data and `ERR_INITDATA` cases stay where they are. In DIARY_INFO the success-path call still comes after the death list is stored, which keeps the existing comment about handlers seeing the full profile accurate. The QUEST_INFO error path has a comment noting that the event gets false on both failure and success. I'll move that comment to sit above the new call so it stays attached to the same point.

The helper reads `LockValue` after setting it, so the event argument is false, as before. If a handler sets `LockValue` from inside the event, that happens after the argument is evaluated, which is also how the inline code behaved. This refactor doesn't try to change what the event signals. Whether handlers ought to be able to tell success from failure is a separate question, and the helper gives a single place to address it later.

Nothing outside this class should need to change. The helper is private, and the event, `LockValue` and `SetLockValue` keep their signatures. Subscribers to `OnInitUserInfoEvent` probably don't care whether the invocation happens inline or inside a method. I'll still look over them to make sure none depend on something like stack depth.

A test should cover each request in the chain. Feeding empty data, an error payload, and for group data init the `ERR_INITDATA` error, should raise the event exactly once with false and leave `LockValue` false. A DIARY_INFO success should raise the event once, only after the death list is in place. It should also check that no stop path raises the event twice, and that a path that continues the chain doesn't raise it at all.